Two string and value helpers throw where they should return a value. `Mid` throws when the requested length runs past the end of the text, or when the start is beyond the end but the length is short. The `Dn*` conversions throw on null instead of returning 0 or false, as they already do for `DBNull`. They should return a result in all these cases.

Today `Mid(Startint, Endint)` calls `Text.Substring(Startint, Endint)` whenever either the start or the length is below `Text.Length`. Despite its name, `Endint` is a length. Because the condition uses `||`, "abc".Mid(5, 1) passes, since 1 < 3, and then `Substring` throws because the start is past the end. "abcdef".Mid(4, 5) passes on the start alone and then throws because 4 + 5 overruns the string. I plan to check only the start. When the start is inside the text, I clamp the length to `Math.Min(Endint, Text.Length - Startint)`. When it is past the end, the function keeps returning the whole text, which the existing tests already expect.

`Dnfloat`, `Dnval`, `Dnint` and `Dnbool` each begin with `sdtr.Equals(DBNull.Value)`, so a null receiver throws before anything else runs. `Dnbool` does check for null further down, but only after that call, so the check never helps. I put a null check in front of the `DBNull` check so that null takes the same path as `DBNull`. The tests should cover both `Mid` cases above and null for all four conversions.